AddChar in the terminal screen buffer copies its incoming character into a second local, chr1, and then works only on that copy. The G1 box-drawing translation and the write into Matrix both use the copy. The extra variable adds nothing and makes the method harder to read. I want the method tidied so it uses the parameter directly. Wrapping, the G1 glyph mapping and the cell update into the matrix must behave exactly as they do now.

Today AddChar starts by assigning chr to chr1 and never reads chr again. The wrap check on iCursorX against iSizeX does not touch the character. When isG1 is set, the switch maps codes such as '\x71', '\x78' and '\x6c' to box-drawing glyphs by reassigning chr1. The listed codes with no glyph are left unchanged. Finally chr1 is stored into Matrix[iCursorX,iCursorY].chr along with the colours, and the line is marked dirty. chr is a value-type parameter, so reassigning it has no effect on the caller. That means the copy is pure redundancy. I can switch on chr, reassign chr in each case, and store chr into the matrix. The result is identical. Keeping the copy and renaming it would be another option, but that still leaves two names for one value.

The only thing to watch for is a missed reference. If chr1 survived anywhere, the build would fail, so the compiler catches any slip. The translated value must still be the one written, which holds because the reassignment happens before the try block. The same cleanup of a redundant local is going on in other files, such as the duplicate caption string and the brush alias in OnPaint. Those are independent edits. A test should confirm two things in G1 mode: '\x71' lands as '─' in the cell, and a code like '\x6e' is stored unchanged. It should also confirm that in normal mode characters pass through untranslated.